The gateway templates no longer build against the reworked ObvaRo enums. The version-file template still returns a file-type member under its old "Js"-suffixed name, and it imports manager namespaces that no longer resolve. It should compile and report itself as the version gateway file, so the registry can find it.

The template's GetGatewayFileType override returns eGatewayFile.VersionJs. The eGatewayFile enum is being renamed to plain names without a suffix. The registry that maps file types to templates now keys the VersionJs template under eGatewayFile.Version. So this override has to return Version to match that key. Otherwise the build fails, or the type lookup misses. The file also has using directives for ObvaRo.Manager and Language.Manager. Elsewhere ObvaRo.Manager is now brought in with using static, which suggests it is a type rather than a namespace. Nothing in this template seems to need those managers, so I'd drop both imports rather than turn them into static imports.

The configuration template and the others change the same way, so this is one piece of a coordinated rename. Any other code that still refers to the old Js-style members probably needs a look too. A test should check that this template returns eGatewayFile.Version. It should also check that the registry entry for Version resolves to the VersionJs template.